In PdfPostScriptFunction, the method that tokenizes the PostScript calculator program is called UpdateDockingPane. The name has nothing to do with what the method does, so anyone reading the constructor or Calculate is misled. It should be renamed to describe what it does, with behaviour unchanged, so the function code is easier to follow and maintain.

The internal method UpdateDockingPane is called from two places: the constructor that takes a PdfCosDictionary, and Calculate, whose comment says that functions built in code are parsed on their first evaluation. Inside, the method does its work only when commandTypeArray is null, which makes it a lazy, run-once parse of the program into Instruction entries against commandArray. The name suggests UI work, so a reader has to open the body to learn it parses. I'm renaming it to ParseProgram. That name matches the comment in Calculate and makes the null guard read naturally.

This is a pure rename, so the body and the lazy guard stay as they are. The method is internal, so callers elsewhere in the assembly could exist. No other file changes alongside this, which suggests there are none, but I still want a project-wide search to confirm that nothing else uses the old name. The existing evaluation tests should pass as they are. Any test worth adding would check that Calculate on a code-built function and on a dictionary-built function still gives the same results.